The SalesOrder business object carries several public members that nothing in the module seems to rely on any more. These are the NoNeedForSaving check, the static DeleteSalesOrder factory, MarkAsDirty, SetToVersion and ResetVersion. The same kind of leftover code sits in Customer, WorkOrderSticky and SavedReportSettings. It makes the classes harder to read and implies versioning and deletion paths that nobody maintains. Please trim SalesOrder down to what is actually used, keeping saving, MarkAsClean and the rest of its current behaviour intact. The other entities are being cleaned up the same way.

SalesOrder exposes NoNeedForSaving, which returns true when the object is new, not dirty, or a loaded older version (MaxVersion > 0 and Version differs from MaxVersion). It also has a static DeleteSalesOrder(int id) that checks SecurityInstance.CanDeleteObject and then calls Csla.DataPortal.Delete with a Criteria. In the version region, MarkAsDirty walks every child list (lines, pick, pack, ship, invoice, return, restock, sticky, attachment) and then calls MarkDirty. SetToVersion loads SalesOrder.GetSalesOrder(id, version, maxVersion) and feeds it to CloneFrom without the custom clone step. ResetVersion zeroes _Version, sets _MaxVersion to -1 and resets eight of the child lists, but not the attachment list. I believe none of these have callers left. The whole-project search should confirm that before I drop them.

Removing these members is the simplest way to keep the classes honest. Marking them obsolete would leave the same noise behind. Trying to fix them, for example adding the missing attachment reset in ResetVersion, would mean maintaining paths nobody uses. The same pass covers Customer (its NoNeedForSaving, DeleteCustomer, MarkAsDirty and static log field), WorkOrderSticky and SavedReportSettings. In SavedReportSettings the version-aware Criteria constructor and the @Version parameter go as well, so everything stays consistent.

The versioning plumbing that remains in SalesOrder has to stay. That means MarkAsClean with its suppressUnknowPropertyChanged guard around OnUnknownPropertyChanged, and the Save override that checks CanDeleteObject when IsDeleted. Save still deletes through IsDeleted, so removing the static delete factory does not take away deletion entirely. I only remove from SalesOrder the members named above. Loading a specific version through GetSalesOrder may still be used elsewhere, so I leave it alone. Anything outside this file that called the removed methods would fail to compile. The build is the real check, including UI or service code that might have called SetToVersion or DeleteSalesOrder. Any interface that declared NoNeedForSaving or MarkAsDirty also needs a look, because SalesOrder would no longer satisfy it.

For tests, the useful check is that behaviour is unchanged after the removal. A SalesOrder can still be fetched, edited and saved. Marking a deleted order and saving it still checks CanDeleteObject. MarkAsClean after loading a version still leaves the object clean and does not raise the unknown-property notification. A compile of the whole solution confirms that no caller depended on the removed members.